In the scene-building code, the tray in the baking scene and the plate in the later scene each get a disabled jump set up with a long inline lambda. The two copies set the same jump power, number of jumps and duration and differ only in the object and the target x and y. The duplication is hard to read, and a change to the shared jump settings has to be made twice. I want this one jump-in setup to live in a single place, with each scene stating only its object and target point.

Today the tray and the plate each call With<jump> with an inline lambda. It sets j.obj to the object itself, a target x and y, jumpPower 1, numofjumps 1, duration 1, and enabled false, so the jump stays off until some script turns it on. The tray targets (-3, -2.2) and the plate targets (0, -0.8). Both start at x = -8 on the same y they jump to, so the jump slides them in from the left. Apart from the object and the target, the two lambdas match exactly. That sameness is the whole problem.

I'll add a small static helper next to the other builders in Scenes, such as Hint and the panel builder, taking the GameObject and the target x and y. It makes the same With<jump> call, with j.obj pointing back at the passed object. I'll have it return void, because neither call site chains on the result. A more general helper with parameters for power, count and duration is possible, but nothing uses other values, so I'll keep to only what varies. I'll also add a short summary comment saying the jump stays off until its script turns it on, since that is easy to miss.

Behaviour should not change at all. The same component gets the same field values, in the same order, on the same objects. The tray still gets BoxCollider and Drag first, and the plate still gets BgSoundScript first. A test or a quick scene check should confirm that each object has a disabled jump whose obj is itself, with the right x and y, power 1, one jump and duration 1.